In ChestDetails, the helpers ButtonText, ButtonIcon and ButtonImage call their argument `parent`, but what they receive is the button itself, and they read its children. The name is misleading. It should say what is passed, so callers and later readers do not get the hierarchy wrong. Behaviour must not change.

The three helpers each take a GameObject named `parent`, and two of them walk down from it. ButtonText returns the Text under child 2's first child when the object has three or more children, and otherwise the Text on child 1. ButtonIcon takes the Image on child 2's second child. ButtonImage takes the Image on the object itself. Because ButtonImage reads a component straight off the argument, the argument is plainly the button. Calling it `parent` makes it sound like a container one level above the button. That invites someone to pass the wrong object or to "fix" the child indices. I'm renaming the parameter to `button` in all three methods and leaving the bodies and comments as they are.

This is a rename of a private parameter, so no call site has to change, and signatures only differ by parameter name. The same clarity pass touches other classes too, but those edits stand on their own. The childCount >= 3 branch and the index assumptions stay exactly as they are. There is no new behaviour to test. A check that the project still compiles, and that the chest buttons still show their text and icon, is enough.